The bank-feed repository casts items and accounts to IBusinessObject before queuing them on the unit of work, which pulls in a Core namespace import only for that cast. It should pass them straight through, so the code reads cleaner and carries no needless dependency.

Right now the save-queuing loop over items and AddBankFeedAccount both hand their arguments to context.UnitOfWork.AddForSave wrapped in an explicit (IBusinessObject) cast. The using for VALNEVIK.Huxley.API.Core appears to be there only to supply that interface name. I expect AddForSave on the unit of work, or the API types like ISAPIBankFeedAccount, already accept these values without help, probably through an overload or an interface relationship. I still need to confirm that before dropping the casts, because otherwise the call won't compile or could bind to a different overload.

If the compiler resolves AddForSave(item) and AddForSave(bankFeedAccount) to the same overload as before, behaviour is unchanged, and I can remove the Core import once nothing else in the file uses it. This matches the other tidy-ups going in alongside it, such as inlining the factory result and replacing the literal 0 status with the FeedTransactionStatus.Unmatched enum. A test should verify that adding accounts and items still queues them on the unit of work.